A resolution scope today carries only the object a name is read in and the enclosing procedure or trigger. It cannot say which value type a member is called on, and it cannot answer which table it is about. Field lookups need that table. For a record variable it is the table named by the record's type. For a scope in a table, it is that table. For a table extension, it is the base table.

The `Scope` record is positional and holds only `ObjectSymbol` and an optional `Member` path, so everything that resolves names off a scope starts from the scope's object. When a member is called on a record variable, the table that matters is the one the variable's type names, not the codeunit the code sits in. I'll add an init-only optional `TypeDefinition` property rather than a third positional parameter, so existing `new Scope(obj, member)` calls keep compiling. I'll also add a `TryTableSymbol(index)` that works out the table. If the type definition's object ref is a table, it resolves that ref relative to the scope's object through `TryObjectSymbol`. When `ObjectSymbol` is negative there is no context object, so it falls back to the first `Lookup` hit. Otherwise the object's own kind decides: a table returns itself, a table extension returns `TryBaseObjectSymbol`, and anything else returns none. I'll guard against out-of-range symbols before calling `ObjectType`.

The index test should pin down three cases. A codeunit scope carrying a record variable's type reaches the table. A scope on the table itself reaches the table. A plain codeunit scope yields none. Callers that build scopes for member access probably need updating to set the type, and that still needs a look.